The debug panel's diagnostic commands give wrong or misleading output.

Several commands (points count, children count, annotation colours and the average point distance) wipe out the existing log instead of adding their block on top of it. The "active annotations" command lists the model's compatible annotations under a "compatible" heading, when it should list the annotations that are actually enabled. The average distance between chromosome points is divided by the wrong count, so a chain of evenly spaced points does not report its real spacing. Passing false for the timestamp option of `DebugText` still adds a timestamp.

All of these should behave as their names suggest, because the panel is used to check renders by eye and in tests.

The debug panel writes everything into `debugTxt.text`, and the convention elsewhere in this class is to prepend: each block is built as a separator, a bold header, the content, then the old text. `GetAnnotationsKeyColor`, `GetChromosomePointsDistanceAverage`, `GetChromosomePointsCount` and the children-count method break that convention. Each prepends a separator, then assigns the header (plus the value, except in the annotation-colour case) without appending `debugTxt.text`, which throws away everything logged so far, including that separator. Then each prepends another separator. The fix is to append a newline and `debugTxt.text` after the value, and after the header in the annotation-colour case, so that each block stacks like the others.

The averaging bug comes from how the sum is built. `distanceCombined` adds up the distance between consecutive points, so for N points there are N−1 gaps, yet the sum is divided by `currentModel.Points.Count`. The comment even walks through an example that divides by three when it should divide by two. I will divide by `Points.Count - 1` and rewrite the comment so the example gives 6 / 2 = 3. With that change, a one-point model gives 0 / 0, which is NaN as a float, and the comment should say so. An empty model would now divide by minus one. That case probably deserves a look, but it is outside what I am fixing here.

`GetCurrentActiveAnnotations` calls `GB_ManageModelData.GetAnnotations()` and labels the result "CURRENT COMPATIBLE ANNOTATIONS". The method name and the intent point at what the user has switched on, which `GenomeManager.Instance.enabledAnnotations` holds. I will read from that list and change the header to "CURRENT ACTIVE ANNOTATIONS". I am not adding a separate command for compatible annotations, because nothing here asks for one.

In `DebugText`, the `enableTimestamp` parameter is accepted but never read. Making the timestamp conditional and using an empty string otherwise is the smallest fix that honours the signature. The leading newline and the space before `txt` stay as they are.

The children-count method still reads the first child's child count and throws when `obj` has no children. I am only making it preserve the log. For tests, the render test that loads a 41-point chain parses the average from line index 2 of the debug text. That is separator, header, value, which depends on the new prepend layout. Its expected value currently encodes the old `40 * 0.1f / 41f` and has to become `0.1f`, since evenly spaced points should report their spacing exactly. The existing "POINTS COUNT</b>\n41" check should keep passing, and it is worth asserting that earlier log lines survive these commands.